Two problems in the kit provider's historic pricing path. First, when the price master request for the evaluation snap cannot be created, for example because we are disconnected, the provider crashes instead of reporting an error status. Second, when the configured snapshot is not one of the five known ones (New York 1500, New York 1600, London 1300, London 1615, Asia Pacific), the snapshot filter drops every snapshot-specific field, so users get rows with only dates. Both cases should degrade sensibly. A failed request should show an error status, and an unrecognised snapshot should fall back to New York 1600 values.

Right now, after the historic data request is created with EHistoricDataRequestType.Pricing, the code reads myPriceMasterRequest.StatusCode and subscribes onRequest_StatusChanged right away. If the factory hands back null, which probably happens when the connection is down, this throws a null reference. I'll check for null first. In that case I'll set the status to StatusCode.Error with a SimpleStatusDescription of "Disconnected" and skip the subscription. The existing else-if branch already treats a null myPriceMasterRequest as possible, so a null check fits this path.

In the filtering method, each field found in ourGenericEvalFieldsToSnap is kept only if its mapped snapshot equals mySnapshot. Fields not in that map, such as dates, always pass. If mySnapshot holds any value other than the five snapshots the map covers, nothing matches and every priced field is dropped. The comment I'm adding says such requests use the New York 1600 fields, so I'll compute an effective snapshot once, before the row loop. It is mySnapshot when it is one of the five, otherwise EHPSNewYork1600, and the comparison uses it. I list the five values explicitly rather than checking whether the value appears in the map's values. That keeps the rule visible, and I would still need to confirm the map really covers exactly these five. Null rows and the output count stay as they are.

Tests should cover three things. A null request ends in an Error status with no exception. A snapshot outside the five returns the New York 1600 fields plus the date fields. Each of the five known snapshots still filters to its own fields only.